The numeric label's edit-mode control carries a long block of IEditGalnera members that only pass each call on to GalneraControlIfFaceBase, plus public MoveGalnera and SetGalneraParameterString wrappers. The date/time control and others repeat the same boilerplate with their own parameter names. Every change to the interface means editing each control by hand, and the copies can drift apart. The control should satisfy IEditGalnera through the shared base class. Its edit-mode behaviour must not change: selection, cut, tab index, moving, compiling, identifier updates and project size. Only members that really are specific to this control should stay in it.

Today the class implements IEditGalnera with two layers of forwarding. A public MoveGalnera(IfPoint) calls the three-argument MoveGalnera with double.PositiveInfinity for both limits. A public SetGalneraParameterString simply calls base.SetGalneraParameterString, which also hides the base member under the same name. Then an "IEditGalnera explicit" region holds about twenty explicit implementations. Each of them, from Compile through CutGalnera, SelectGalnera, UpdateUniqueIdentifiers, GetScreenID, SetGalneraPosition, GetProjectHeight/Width and ShouldTabStop, returns or calls the matching base member and adds nothing. The only reason these wrappers exist is that the base did not itself take on the interface's public shape for these members.

The cleaner fix is to let C# interface mapping do the work. If GalneraControlIfFaceBase exposes public members whose signatures match IEditGalnera, a derived class that declares the interface gets them mapped automatically. Then every edit-mode control can drop its copy. That means the single-argument MoveGalnera with unbounded limits moves into the base, and the base members these wrappers call need to be public. I still need to confirm that the base work is in place. If any of them stays protected or differs in signature, the build fails on this class, which is a useful check. The other choice would be to keep the wrappers and just tidy them. That keeps the duplication that makes interface changes expensive, so I am not taking it. Parameter names differ between controls, for example Compile's arguments here versus in the date/time control. That does not affect mapping.

IsCut() has to stay. The base has IsCut as a property, so a method of the same name cannot live there, and this small adapter really belongs to the control. I am putting a short comment in the IEditGalnera region. It says the remaining members come from GalneraControlIfFaceBase's public ones, so a later reader doesn't go hunting for missing implementations.

After the region goes away, nothing in this file refers to GalneraEditStates or IfPoint any more. So the Entities.PL.Enums and Entities.PL.UIDataStructures usings can go. The Interfaces using stays because the class still names IEditGalnera.

There are two behaviour points to watch. First, the explicit implementations used to call base members non-virtually. With mapping, the interface calls whatever the base member resolves to. If the base marks any of these members virtual and some subclass overrides them, the interface would now reach the override. In practice that is probably what a caller wants, but I should check for overrides. Second, callers that used this class's public MoveGalnera(IfPoint) or SetGalneraParameterString directly on the concrete type must still compile against the base versions. That holds only if the base versions are public with the same signatures. The same cleanup is going through the date/time control and others in the same way, so all controls end up consistent.

A test should cast an instance of this control to IEditGalnera and go through the members. Selecting and deselecting should change GetGalneraEditState as before. CutGalnera and ResetCutGalnera should toggle IsCut(). Setting the tab index and show-tab-index should round-trip through GetGalneraTabIndex. MoveGalnera(IfPoint) should move the control as the old unbounded call did. SetGalneraPosition, SetGalneraParameterString and UpdateGalneraParametersAsString should leave the parameter string as it was before.